The record classes resolve their column names, relation keys and display strings through a shared string helper, but they call it under three different names: some use `Get`, some `Decode`, and one uses a bare `a`. Someone reading or searching the code cannot tell that these are the same operation, and changing the helper means touching all of them. We want every record class, `WishBase` included, to go through one clearly named entry point. Each argument must stay exactly as it is, so the resolved names, and the filters, copies, lookups and display names built on them, behave as before.

Today `WishBase` calls `StringLookup.Get` on each encoded literal it needs. This happens in several places: building the parent-key filter when copying child wishes and when searching them, reading the id column in `GetColumnValue` and `GetVersionedColumnValue`, building the child-record criteria, fetching the database object out of `DataSet.ExtendedProperties`, building the two prioritization criteria, and returning `RecordTypeDisplayName`. Each call takes an unreadable literal and returns the real column, key or display name. The rest of each method depends on that result being the same string every time.

The trouble is not in this class alone. `PrincipleRecord` calls `StringLookup.Decode`, `PrincipleBase` calls `StringLookup.a`, and `Dream2` and `WishBase` call `StringLookup.Get`. These appear to be the same transformation under three spellings, and that makes the code hard to follow and hard to search. I'm moving every caller to a single `StringDecoder.DecodeString` so there is one obvious place the decoding lives and one name to look for.

I could pick one of the existing spellings, say `Get`, and switch the other files to it. But `Get` reads like a dictionary lookup, and `a` carries no meaning at all. A dedicated type with a method named for what it does is clearer. It also lets the old `StringLookup` members be retired once nothing calls them. Whether those old members can actually be deleted still needs a check across the whole project, since other files change too and I shouldn't assume they are the only callers.

The central requirement is that `DecodeString` returns exactly what `StringLookup.Get` returned for each literal in this file. That includes the short display-name literal in `RecordTypeDisplayName` and the one used as the `ExtendedProperties` key. I'll confirm `Get`, `Decode` and `a` really share one implementation before treating them as interchangeable. If any of them differs, for example in caching or in how it handles an empty string, the migration would quietly change behaviour. `Dream2` passes an empty literal to the exception message, and `PrincipleBase` decodes a one-character literal used as a filter operator, so those edge inputs have to round-trip the same way. In `WishBase` the literal arguments themselves stay byte-for-byte identical; only the call target changes.

Nothing else in the methods moves. The `RecordFilterOperator.Equal` filters, the `DBNull` checks that turn a missing value into null, the `MasterParentWish` assignment on copied children, and the `IsNotTopSearchableTable` guard before searching all keep their current shape. The other partial class files of `WishBase`, if they call the old helper, should probably be switched too so the type is consistent throughout.

For tests, the most useful check feeds each distinct literal in this class through both the old and the new helper and asserts the outputs match. The same applies to the literals in the principle and dream classes, including the empty string and the single-character operator literal. Beyond that, a behavioural test would build a wish with child wishes and check a few things: the deep copy still re-parents the copies, `GetChildRecords` still returns the children filtered by `WishId`, and `GetColumnValue` still returns null for a `DBNull` id. Those show the resolved column names still line up with the schema.